When attendance is processed for a holiday, a weekly off or a leave day, the permission hours recorded for that day can come from the employee processed just before. Each day's permission hours should reflect only that employee's own permission for that date. Days on which no permission is looked up should show none.

Right now `this.dtPermission` is assigned in only one branch, the ordinary working-day path, through `CheckPermissionAppliedorNot(inEmployee_Code_Id, dtmDate)`. The holiday, weekly-off and additional-off branch (`HolidayId != 0 || intShiftId == -1 || isAdditionalWeeklyOff == 1`) never assigns it, and the comment says the leave path doesn't either. The field is read later for every branch. So on those days it still holds whatever an earlier call left behind, and a holiday employee processed after someone with a one-hour permission inherits that hour.

I'll reset the field to an empty `DataTable` before the branching starts. I'd rather not call the permission lookup in every branch, because a holiday or off day is meant to write no permission at all. With an empty table, `Rows.Count > 0` is false, so the later reads fall through to "no permission". The comment above the lookup needs rewording to match. A test should process one employee with a permission and then a holiday employee in the same cycle, and assert "01:00" for the first and "00:00" for the second.